Three unit behaviours are wrong. A unit with both low-health speed-up skills plus Fast gets an action interval of zero and acts every frame its timer advances. Escaping re-enables the unit canvas even for NPCs, which never show one. Once a condition's value passes 1, a cure with a negative value no longer lowers it, so the condition can't be removed. Interval, canvas and cure should all behave sensibly.

The interval getter starts `condition` as a multiplier, and 半減時速度ＵＰ, 瀕死時速度ＵＰ and ファスト each subtract from it. Stacked together they bring it to 0, so `_interval * condition` is zero. The current comment even describes that as intended, but a unit acting every frame is broken. I'll keep the subtraction logic and clamp the factor with `Mathf.Max(condition, 0.25f)`. Per the comment I'm writing, 0.25 is the smallest step above 0, so legitimate combinations don't change. I'm clamping at the return rather than reordering the skill checks so any other reductions are covered too. A test should check that the triple stack gives a quarter interval, not zero.

`Escape` turns the canvas back on unconditionally, and the comment claims that helps a relaunched NPC. But Start leaves NPCs without one, so the canvas should be on only when `Party != uParty.NPC`. Escape also feeds team relaunch, which tests exercise, so relaunch behaviour needs checking. In the condition code, the `<= 1.0f` guard freezes values above 1 and also blocks negative values for them, so a cure never lowers the value the removal check below tests. I'll let a negative `value` through regardless, and test that a condition above 1 gets cured.